The web relay is fragile when it gets malformed input. A non-numeric timeout, post data that isn't valid base64, a URL that can't be turned into a web request, or a header value containing a newline all raise exceptions that the relay does not handle. Reusing a request id for a later request also fails. Instead, each bad field should print a clear "ERROR: Got bad …" message. A bad header should be skipped while the rest of the request goes through. Later requests, including ones that reuse the same id, should still be served normally.

Each request line is split into id, url, timeout, headers and base64 post data. The code then opens a NamedPipeServerStream named "ME-WebPipe-" plus the id, builds an HttpWebRequest, applies the headers and sends the request. Several of these steps throw on bad input. int.Parse fails on a timeout like "x". Convert.FromBase64String throws FormatException. WebRequest.Create rejects a string like "not-a-url". Setting ContentType, Accept or Headers.Add throws ArgumentException when an unescaped value contains a line break. Nothing catches these, so one bad line probably disrupts processing for everything after it.

The pipe stream and the WebResponse are never disposed. When a later request reuses the same id, the earlier pipe instance is probably still holding the name, so the second request can't respond. That is why reusing id 1 breaks.

The timeout already has a validation path. Code after the parse checks whether the span's milliseconds are at least zero, and the existing test expects "ERROR: Got bad timeout value" for -1. So I'll use TryParse and fall back to -1 on failure, letting the existing message and behaviour apply rather than adding a second timeout error. Bad base64 is checked before the pipe is created, so I print and return. For the URL, I wrap WebRequest.Create, print the exception message and return. I make the pipe a using declaration so that early return disposes it, and do the same for the WebResponse.

Headers are different. One bad header shouldn't sink the whole request, so I catch ArgumentException around each header assignment, print it with the raw pair, and move on. ContentLength's ArgumentOutOfRangeException is a subclass, so it is covered too. There is also an error path that reports a failure back over the pipe, and it currently falls through to GetResponse. It should return after reporting so a second attempt isn't made.

The tests should cover several things:
- A bad header (%0A in the value) is absent on the server while good headers arrive.
- A second request with the same id 1 succeeds.
- Lines with bad post data and a bad URL print their errors, and the following requests are still served.
- A non-numeric timeout still yields a normal response.

Send should wait on GetContextAsync with a bound so a stuck relay fails the test instead of hanging it.